The flash algorithm for the Renesas Synergy parts works, but its decisions rest on bare numbers: positions in the device signature (9 for device type, 8 for number of areas), offsets into the area-information record (1, 5, 9, 13), and a literal 2 meaning "this is an S1-series part". A reader cannot tell what field is being read or why S1 devices are treated differently without going to the datasheet. I want these lookups to say what they mean, consistently across the algorithm's files, with no change in behaviour on any device.

Today the memory-region setup reads each flash area with Parameters.GetAreaParameter using offset 1 for the base address, 5 for the end address and 13 for the unit used to size slots. It computes slot counts from these and builds user code flash, data flash and configuration regions. A second code flash area is created, and given write, read and verify operations, only when Parameters.DevSignature[9] is not 2. The same byte-9-equals-2 test makes DoContinuityTest return false and sends DoEmptySocketTest down its own UART-command path instead of the base implementation. Byte 9 is the device type and 2 is the S1 family, but nothing in the code says so.

The same numbers show up in other places in the algorithm. The erase loop runs up to DevSignature[8], the number of areas, and checks area offset 9. The signature check compares byte 9 for type and byte 8 for area count. The UART command code still has literal frame lengths, timeouts and response command bytes. I want one meaning per number, defined once. So I am naming the area-record offsets (SAD_OFFSET, EAD_OFFSET, EAU_OFFSET, WAU_OFFSET under AreaConstants) and the signature positions (TypOffset, NoaOffset under SignatureConstants). For the family test I compare against (byte)SynergyFamily.S1Series rather than adding a new literal. That enum already names device types, since Enum.GetName(typeof(SynergyFamily), deviceType) uses it for logging, so reusing it keeps the logged name and the branch condition tied to one definition.

Another option is a helper such as an IsS1Series property on Parameters. It would tidy the four call sites here, but it hides the signature byte the other files still index directly. I would rather every site read the same pair of named indices. A helper can come later if the check spreads further.

This has to be purely mechanical, so the values carry the whole risk. TypOffset must be 9 and NoaOffset 8. SAD_OFFSET, EAD_OFFSET, EAU_OFFSET and WAU_OFFSET must be 1, 5, 9 and 13. S1Series must cast to 2, which I still need to confirm in the enum rather than assume. The constant types must also fit GetAreaParameter's offset argument and the byte-array indexers without overload or conversion surprises. Naming the fields does expose one thing. The code flash eraseSize, and the data and config erase sizes, all come from the field to be called WAU_OFFSET. I keep reading the same field here, so behaviour does not change. Whether that is the right field deserves its own look against the datasheet, separate from this cleanup.

Edge cases stay as they are. The slot count is still (end − base + 1) divided by the unit, with no guard against a zero unit. The areaId increments still depend on the S1 branch: on S1 parts, area 1 is read as data flash rather than as a second code flash area. Both conditions on DevSignature must change together so region creation and operation registration cannot disagree about whether UserCodeFlash1 exists.

For tests, I would pin the constant values directly against the old literals. I would also build the memory regions from a synthetic signature and area table for an S1 type and for a non-S1 type. Each case should produce the same region names, slot counts, base addresses and operation lists as before. On top of that, DoContinuityTest should return false only for the S1 type.